Logging analytics events through the helper means passing an event value on every call, even though most events just count one occurrence. Firebase event and parameter names are also typed as raw strings all over the game, so a typo silently creates a new event. The helper should let callers omit the value and offer one shared, typo-proof set of Firebase names.

Right now `GAHelper.LogEvent` requires all four arguments, and its body is empty, as is `LogScreen`. I'll give `eventValue` a default of 1. Existing four-argument calls keep compiling with the same meaning, and three-argument calls become legal. The two-argument `LogEvent("Open Settings", "Tap")` call in the main menu still leaves `eventLabel` missing. So I need to check that it resolves to some other overload rather than assume this covers it. Separately, the Store and main menu now pass `sendTrigger:` as a named argument to `LogFireBaseEvent`. I still need to confirm that method's parameter really has that name, or those calls won't compile.

For the names, I'll nest a class of `const string` fields inside `GAHelper`, each equal to its own identifier. Callers already reach `GAHelper`, so nesting keeps it one qualifier away instead of adding a separate file. I prefer `const` to `static readonly` because the values can then appear in `switch` cases and need no initialisation. The risk is a constant whose value drifts from its name. A reflection test over every field, asserting value equals field name, pins that down. A second test should check that a call without a value logs a value of 1.